The FirstAuth invalid-character test fails whenever an smslock.txt file is already present under the test root, for example one left by another test. It should only check that submitting invalid input does not change that file's state, whether the file exists or not.

Right now the test opens FirstAuth, enters invalid characters, clicks SubmitButton, and checks that ErrorBox shows the labelCharInvalid text, that the form stays open, and that no smslock.txt exists under TestEnv.Root. The last check assumes a clean directory. If anything earlier in the run has written that file, this test fails, even though the form behaved correctly. What I really want to show is that a rejected submission leaves the lock store alone.

So inside Ui.Run, before the form is created, I record the file's content, or null if it is missing. After the click I assert that the same read gives an equal result. That covers three cases: a missing file that stays missing, an existing file left as it is, and an unexpected write or delete, which fails the test. Deleting the file at the start of the test would also work, but it could break other tests that rely on that file, so comparing before and after is the less intrusive choice. The other assertions stay the same.